When a write to the valve fails, or a disinfection trigger never reaches it, the app still acts as if the valve took it. The shared cached valve data gets changed anyway, or the run is shown as "OK" and recorded. The cached state should only ever reflect what the valve actually has.

The configuration form takes Comms.volatileValveData by reference. Its write path copies outBuf into valveData before sending, so the shared array already holds the new values whether or not sendData succeeds. The failure branch then leaves the global showing data the valve never received. I'll have the form clone the array when it opens and publish a clone only on success. Cloning on both sides means later edits can't leak through the shared buffer. I'll also mark chkDutyFlush as dirty, since changing it is an edit. The disinfect trigger has a similar problem. It fills Comms.disinfectDate and disinfectID before sending, and it sets txtSending to "OK" unconditionally. Those updates belong inside the success branch, and failure should show strFail.

The test writes once, then unsets IRDA_DEVICE so the next write can't reach the valve. It changes days to 3, answers the message box and clicks Write again. It then asserts that volatileValveData bytes 2–3 still hold 29 * 60, the value from the earlier successful write. Afterwards it restores the variable so the later read still works.